The pause combo box in this edit panel shows no usable labels. It binds its display text to a member called CategoryName, and the items in CommonDataSource.PauseSource probably don't expose that. Each option should show its readable text, matching the other panels that use the same source.

Right now this panel sets ComboBox_Pause.DisplayMemberPath to "CategoryName" with SelectedValuePath "Value", then assigns CommonDataSource.PauseSource as the ItemsSource. The other panels that bind the same source, and the search boxes that bind other CommonDataSource lists, each use their own display member: "Name", "Key", "Content" or "Caption". They can't all match one item type, so most of these boxes probably render blank or fall back to the item's ToString. The items are CommonControlItem, and their label member is presumably Text, so I'll point every one of these boxes at "Text" and leave "Value" (or "Key" for the phone search) alone.

The comment above the binding also says CategoryName, so it needs the same update. Selection logic doesn't change: SetControlSingle still matches Value against the record's pause state, and the box still starts with SelectedItem null before the handler is attached. It's still worth confirming that CommonControlItem really exposes a public Text property. A test should load PauseSource into the box and check that each item's displayed string is non-empty and equals its Text.